The item edit dialog has verbose code. It turns `fileExists` and `isExcluded` counts into checkbox states with redundant ternaries. It stores the file dialog result in a temporary nullable before comparing it. This is a small cleanup to make the code easier to read. Behaviour must stay exactly the same.

In the dialog constructor, `cbFileExists.IsChecked` and `cbExcluded.IsChecked` are set with `item.fileExists > 0 ? true : false` and the same form for `isExcluded`. The comparison already yields a bool, and that converts implicitly to the `bool?` that `IsChecked` expects, so the ternary adds nothing. In the browse handler, `dlg.ShowDialog()` goes into a `Nullable<Boolean> result` that is used only once, in `result == true`. Comparing the call directly with `== true` keeps the same semantics: a null or false result still skips the block that fills `txtFilename` and `txtFileExt`.

I keep the explicit `== true` rather than `.Value` or `GetValueOrDefault()`. It is the usual idiom for a nullable dialog result and avoids any risk from a null return. The same kind of tidy-up is happening in the other dialogs and controls, so this file follows that style. No test should see a difference. A quick manual check is enough: open the dialog for an item with zero and nonzero flags, then cancel and accept the file picker.